The client connection tests cover the plain login and the offline case. They say nothing about two paths the server can trigger after a valid login. The first is a user who has no secret question yet and must set one before reaching the home screen. The second is a blocked account, which should lead to the message for the IT department. Without coverage these flows can break silently. We want end-to-end tests that run each path through the real program against the test server, and that check both what the server ends up storing and where the user is left.

The existing tests start a new `Programme`, wait for `SaisieLoginMotDePasseViewModel`, fill in login and password for a user taken from `UtilisateurDuServeur`, run the "Authentifier" action, and then assert which screen follows. The offline test shows the pattern. Nothing yet drives the forced secret-question screen or the blocked-account screen, so those flows are not exercised end to end.

For the secret question I want to use a server user that probably has no question set. "lmoreau" looks like that, but I still need to check the test server data. After authenticating, the program should land on `ForceSaisieQuestionReponseViewModel`. I set only the question first and check that "ValiderReponse" returns false, so a missing answer is refused. Then I fill in the answer and expect true. After that the test should reach `AccueilHostViewModel`, the server copy of the user should carry exactly that question and answer, and the global context's `UtilisateurEnCours` should be that login. The second half matters most: a fresh `Programme` logging in as the same user must go straight to the home screen. That proves the value is stored on the server rather than only in client state. I keep the password in a local so it is reused as-is.

For the blocked account I use "rpetit", which is probably marked blocked on the test server; that also needs a look. After "Authentifier" returns true, the program should show `MessageServiceInformatiqueViewModel` with the server's text "Votre compte est bloqué.". `AUtilisateurEnCours` must stay false, because a blocked user must not count as logged in. Calling `Abandonner` on the message should bring back the login screen.

I am reusing the existing helpers (`Action`, `AttendEcran`, `AttendEcranApresAttente`, `Get`) rather than adding new ones, so no other file should need to change, provided the test server already holds these two users in those states. If it does not, the fixture data is what has to change.